The command that edits dynamic blocks in model space has clutter: a local for the editor that nothing uses, and a cast on the block reference class lookup that adds nothing. It should read cleanly and build without pointless warnings, with no change in behaviour.

The command takes the active document and its database, then pulls out `doc.Editor` into `ed`. It takes no user input and prints nothing, so in this method `ed` is probably never read. That leaves an unused local that the compiler or analyzers may flag. Further down, `brclass` is filled by `RXObject.GetClass(typeof(BlockReference))` wrapped in an explicit `(RXClass)` cast. I believe `GetClass` already returns `RXClass`, so the cast is a no-op that only adds noise. If so, removing it is a compile-time matter and the generated code stays the same.

I am keeping this strictly cosmetic. The transaction, the model-space lookup and the lazy query that `brclass` feeds all stay as they are. Before I drop `ed`, I still need to confirm that nothing later in the method uses it. If something does, the build will tell me at once. No new test is needed. The existing behaviour of the command should simply still hold, and a clean build with no new warnings is the check.